Many members in the calibration and networking code carry XML doc summaries that only restate the member name, such as "Type of the device." on DevType or "ID of the device." on DevID. They add clutter without adding meaning. Remove this noise and keep the comments that actually explain something.

In CaliChannel the summaries on ChannelsPerBox, DevType, DevID, Box and IsOccupy only echo the identifier. The same trivial phrases repeat across CaliXwjBox, the board class and the network packet classes, so a reader skims past dozens of comment lines that teach nothing. Comments that carry real information stay: the class summary, the constructor's param note on devType, and whatever documents the one-based index getter that returns xwjIndex + 1. Rewriting every summary into something richer would be another route, but for these members there is nothing beyond the name to say.

This is purely a comment change. No member, type, value or behavior moves, and ChannelsPerBox stays 8. The edge case is the build: if XML documentation output is enabled with missing-doc warnings, those warnings now appear for public members, and treat-warnings-as-errors would fail. I still need to check the project settings. No test is needed beyond a clean build.